Controller files under AlraBex.Mvc carry many stale using directives, including whole namespaces like NextWay.Services.Community.Contracts and NextWay.CommonBusiness.Mvc that nothing in them needs. This clutters the files and ties them to those assemblies for no reason. Clean them up without changing behaviour.

In this controller file under AlraBex.Mvc.ViewElements.Controllers, three imports appear to be dead: Fenlalio.CommonLibrary.Exceptions, NextWay.Services.Community.Contracts and NextWay.CommonBusiness.Mvc. I believe no type in the body resolves through them. The same kind of leftovers probably sit in the sibling ViewElements and Vortaltests controllers, including the generated ones, so I am pruning those files together. The NextWay imports matter most, because they make the project look dependent on those libraries when it may not be.

The only change is deleting using directives; no code is edited, so behaviour should stay the same. The real risk is that an extension method, or a type with the same name in two namespaces, silently resolves through one of the dropped imports. The compiler will catch a missing name but not a change in which overload binds. A clean build with no new warnings, plus the existing tests, should pin that down. Generated files may get these imports back the next time they are generated. The project references to the NextWay assemblies still need a check before anyone removes them.